Nothing covers what happens when someone restores a backup file that was cut off part-way, for example by an interrupted copy. It should be pinned down that restoring such a truncated .lorrefen file through DlgTransfer leaves the site's existing employees untouched and tells the user that errors happened, instead of applying whatever part of the file could be unpacked. Without a check, a partial backup could quietly wipe or replace real data, and nobody would notice until records went missing.

The test class already drives the client on the UI thread through Part009Host.OnUiThread. It uses helpers like OnSite, Drive, Click, Find and PickFile, and checks the server state through Remote.FillDataSet. Those helpers let me build a real backup with miBackupRestoreDB_Click through DlgBackupRestore, then restore it through menuItem4_Click, which opens DlgTransfer and a file picker titled "Select a .lorrefen file to restore". What no test covers is a damaged backup. I want to make sure the restore path treats a truncated archive as a failure as a whole, not as a smaller valid restore.

I'd rather make a genuine backup and cut it in half than write junk bytes by hand. Halving the real file keeps a valid header, so the code has to notice that the content is incomplete. A garbage file might fail for a shallower reason. First I seed ELDETO_1 with exactly one employee, Roy, so the "still there" check is exact. I also write configClient.ini with a BackupDir pointing at the test folder so the backup lands where I can find it. Directory.GetFiles(...).Single() then also checks that exactly one backup was made.

In the DlgTransfer handler I set textBox1 to server.SqlServer, press button1, then close the form. The test should pin down two things. First, the single message shown contains "Error(s) happened". Second, after the attempt the Employee table still holds only "Roy". Whether the restore code really rolls back, or fails before deleting anything, still needs a look in the transfer code. If it wipes data before it hits the truncation, this test will expose that. Both the first and second Drive blocks collect messages, so I clear the list between them so that Single() only sees the restore's message.